Several test classes each build an ASCII STL fixture by hand. They concatenate "facet normal", "outer loop", vertex and "endloop/endfacet" strings, and the copies differ slightly: the solid names differ, and some use an invariant-culture helper while others use FormattableString.Invariant. The duplication makes fixtures harder to read and easy to let drift apart. I want one shared way for tests to turn a set of triangles into an STL file. The output should stay the same valid ASCII STL with culture-invariant numbers, and existing tests should keep passing.

In this test class, the open/export test writes scan.stl inline from the index table T and the point array P, formatting each coordinate with the local F helper, which uses InvariantCulture. Another test class has its own private WriteStl(Mesh, string) built with FormattableString.Invariant. A dialog test assembles a sphere-like foot surface as facet strings in a LINQ query. All three produce the same text structure and differ only in the solid name and how they format numbers.

The common input they can all supply is a sequence of triangles, each triangle being three Point3D values. Making the helper take a Mesh would not work for the inline cases, and taking indices plus points would not suit the generated foot surface. So I'll add an internal static WriteStl(path, IEnumerable<Point3D[]>) next to F, and use F so formatting stays invariant. The existing Mesh overload becomes a one-line adapter that picks m.Vertices[t.V1..V3]. The dialog test passes its query's triangle arrays directly, and the local test maps each index triple through P. The solid name becomes "t" everywhere. STL readers probably ignore it, but that is worth a quick check on the loader.

The helper has to be internal rather than private so the other test classes can reach it. Nothing new needs its own test: the existing open, import and dialog tests that read these files are what pin this down. If the output format were wrong, those loads would fail or give a different geometry. The Triangles comparison in this class already checks the imported geometry against P and T, rounded to 3 decimal places.